After buying a rabbit, its info card is checked for name, level and skills, but nothing checks that the residential home's details panel names the kind of rabbit living there. Extend the test to cover this, so that a panel showing the wrong or missing kind gets caught.

Test T13 buys a rabbit and inspects its card. It checks for the level, the first skill's sprite name, and that no "Buy" option appears, then asserts the world has no errors. Its name says it also verifies "no price", but the home side of the flow has no check at all. I want the same test to go one step further. It should close the rabbit info panel, tap the DetailsButton on the residential building's TowerFloorHolder(Clone), and confirm that UI/ResidentialFloorDetails/Rabbit shows a "Kind" label. I rename the test to match.

The expected text should not be hardcoded. I look up the rabbit's data through RabbitDataManager using Rabbit.GetRabbitType(), take m_rabbitNameLocalizedID, and resolve it through LocalizationSystem. That way the test follows data and language changes. The NoErrors check stays last so that it also covers the added taps. The exact UI paths are my best reading of the hierarchy and probably need a look in the scene.